When the "show Exif metadata in emails" option is changed in the MelviLia settings grid, the choice is lost. The next time the dialog opens, it is back at its default. It should be persisted to the user's registry like the other email metadata toggles (Mivenia, IPTC, file, detail), so users keep their chosen email content across sessions.

In the settings dialog, the load routine reads each email metadata flag with RegistryAccessor.HKCUReadBool, and the save routine writes each one back with HKCUWrite, all using key-name constants prefixed "melviLia_". This pairing already exists for Mivenia, IPTC, file and detail metadata. The Exif flag, _emailShowExifMetadata, has neither a key constant nor a read nor a write, so whatever the user sets lives only in memory. I'll add a key constant alongside the others and slot the read and write next to the IPTC ones. The read should default to true, like IPTC and Mivenia, so existing installs with no stored value behave as before. I'm not introducing a separate storage path, because the flat per-flag pattern is what the rest of the dialog uses.

The existing settings round-trip test already sets DatenPassPhase through the PropertyGrid and reopens the form. I'll extend it to set EmailShowExifMetadata to true. It should then assert that the registry value under melviLia_EmailShowExifMetadata reads true, with false as the fallback so a missing key fails the check. Finally, a freshly loaded MelviLiaSettings should report the flag as true.